On the assigned jobs page there are three problems. When jobs are grouped by status or by date, the jobs inside each group ignore the chosen sort order of job type, status or due date. Only the ungrouped, pick and count groupings respect it. When the shown list is rebuilt, the previously selected job stays selected even though the list no longer matches it. When a refresh comes back with no assigned jobs, the old jobs, tasks, selection and execution message stay on screen behind the "No Assigned Jobs" alert. I want sorting to be consistent across all groupings and stale state cleared in both cases.

`UpdateShownJobs` builds several possible groupings. For the single groupings (`countGrouping` and its siblings) it applies `jobSorting` inline with three branches, comparing `AssignedJobTypeText`, `JobStatus` or `Job.DueDate`. `statusGrouping` and `dateGrouping` are collections of `AssignedJobGroupModel`, and nothing ever sorts the groups inside them, so their members keep their insertion order. That is the sorting bug.

I'll pull the three-way comparison into a private helper that takes a single `AssignedJobGroupModel`. After the existing sort block, I'll loop over `statusGrouping` and `dateGrouping`, each guarded by a null check, and call the helper on every inner group. I could also rewrite the existing inline branches to use the helper. I'm leaving them alone to keep this change narrow, though that consolidation is worth doing later. If `jobSorting` matches none of the three constants, the helper does nothing, which is the same as the inline code today. The order of the groups themselves is unchanged; only the items within each group get sorted.

For selection, `UpdateShownJobs` already clears `AvailableTasks` because the tasks belong to the old selection. `SelectedJob` belongs to it as well, so I'll set it to null and raise `PropertyChanged` for it right there. This changes behaviour: any rebuild, including a simple sort or grouping switch, now drops the selection. That seems acceptable given the existing comment about stale tasks. I still need to check what the `SelectedJob` setter triggers, in case nulling it kicks off a task load.

In the empty-response branch of the refresh, before the status dialog closes and the alert appears, I'll reset the state directly. That means storing `response.Jobs` in `availableJobs`, nulling `nextJob`, clearing `AvailableJobs` and `AvailableTasks`, and nulling `SelectedJob`. It also means setting `ShowJobExecutionMessage` to false and raising both property changes. I do this by hand because `UpdateShownJobs` deliberately leaves the list untouched when there are no loaded jobs. A test should cover three things. Items inside status and date groups come out in `jobSorting` order. `SelectedJob` is null after a rebuild. An empty refresh leaves `AvailableJobs`, `AvailableTasks` and `SelectedJob` empty and `ShowJobExecutionMessage` false.